Password launchers keep showing stale names after their fields change. The launcher name is built from a password entry's fields, following the store's naming pattern. When a title or category is edited in the passwords settings tree, when an entry is dragged to another category or copied into another store, or when the edit dialog is confirmed from the launcher itself, the name stays as it was. Users then search for and see outdated names. The name should always reflect the entry's current fields after any of these edits.

In the settings control, the edit dialog path only refreshes the tree node text or moves the node when the category differs. The label-edit handler writes a new Title to one item, or a new Category to every item under a renamed category node. The drag-drop handler sets Category on a moved node's item, or on a clone made for another store. None of these paths touch item.Name. The store's BuildName is what turns fields into a name, and it probably runs only when NamingPattern is assigned. That explains why names go stale.

I'll add a small helper, UpdateName. It takes the store from PasswordStoresCombo.SelectedItem and, when that store is not null, sets item.Name to store.BuildName(item). I call it after each field change: the edit dialog OK, the title rename, each item in a category rename, and the move within a store. The cross-store copy is different, because the clone belongs to the target store rather than the selected one, so I build newItem.Name from that store directly before adding it. Rebuilding the name at each mutation point is local and cheap. Making Title and Category setters rebuild the name would tie the item to its store's pattern in every context, including loading.

The launcher's own edit action lives in another file. It must also rebuild the name, but only on DialogResult.OK. CopyPasswordToClipboard must also handle entries whose password was never set. Tests should pin down a few things: the name after a title rename, after a category rename of several items, after a drag into another category, after a cross-store copy using the target pattern, and that the name survives a save and reload.